The clear-search toolbar group is built twice, once in the systems tab and once, as a copy, in the room templates tab. The two can drift apart in tooltip, icons or visibility. Both tabs should share one definition so the search group always looks and behaves the same.

The room templates tab has its own BuildSearchGroup. It makes a ToolbarGroupViewModel holding one large-icon button for ClearSearchCommand, with the clear-search tooltip, a HideIfNoSearchSelectionRule visibility rule, the "LANG_SEARCH" header and the "SearchIconBw" icon. The systems tab's CreateSearchGroup builds what is probably the same group, a private copy of the same code. I keep one copy: the systems tab's builder becomes an internal static method that takes the Mediator scope and the ICommandFactory as parameters. It can't be static while it reads instance fields. SystemsTab's CreateSearchGroup then calls it with its own fields, and RoomTemplates' BuildSearchGroup does the same.

Another option is a shared base class or a new helper type. That is more churn than two tabs need, and internal static keeps the method inside the assembly. The parameter type needs the Desktop.Common.Commands using for ICommandFactory. A test should check that both tabs give the same button command, tooltip, header, icon and hide-when-no-search rule.